When two people have the leave calendar open at the same time, one can lose their employee pick. A supervisor picks an employee on the calendar and posts back. If another calendar is opened at about the same moment, the posted-back page can come back with a different employee, or none, selected. Each open calendar should keep its own employee, department and section picks no matter what other sessions or pages are doing. Otherwise supervisors end up looking at or acting on the wrong person's leave.

The calendar page, probably the one in the Lorrerex.eSolution.eLeave code-behind, tracks whether its department, section and employee dropdowns need loading. It uses three fields: bLoadDDLDepartment, bLoadDDLSection and bLoadDDLEmployee. They are declared static, so every instance of the page in the worker process shares one copy. Page_Load and the dropdown handlers probably set and read these flags to decide whether to refill a list. A first load in one request can therefore flip a flag that a postback in another request then reads. The posted-back page refills ddlEmployee and drops the value the user picked. That is a cross-request race, and it fits the symptom of a pick jumping when someone else opens the calendar.

The fix is to make the three flags instance fields. The flags only describe what one page instance is doing during one request, so per-instance state is what they mean. The other options the code suggests are to store the flags in Session or ViewState, or to guard them with a lock. Those would keep shared or longer-lived state for something that only matters within one request. A lock would also still let one user's page change another's behaviour. I still need to check that no code relies on a flag carrying over between requests, for example something set in one postback and read in the next. If it does, that meaning belongs in ViewState and not in a static.

For the test I want to reproduce the interleaving without a web server. I build two LeaveCalendar instances against the same HttpContext. The context has a session holding an ELeaveToken and a LoginToken for a supervisor, E002, with ELeaveAccess set to "sup". I wire the page's context, request and response fields and create the control fields by reflection. Page 1 is marked as a postback, and its ddlEmployee gets an empty item and E001, with E001 selected. Then Page_Load runs on page 0 as a first load, and after that on page 1.

The test should check that ddlEmployee on the posted-back page still has E001 selected. With static flags, page 0's first load can leave state that makes page 1 reload the list. A generic helper keeps this reusable if other calendar pages share the same pattern.